The NavObject classes have two property-copy loops, one filling a new object from a source and one merging a source into an existing object. Both hold the copied property in a variable called `obj`. That name says nothing and reads like the object being copied. The loops should name it for what it holds, so reviewers can follow the null-skip rule. Behaviour must not change.

Both loops read each property through `propDesc.GetValue(navObject)` into a local named `obj`, skip it when it is null, and otherwise call `propDesc.SetValue(this, obj)`. The comments lean on that null check. A null collection or TFS on the source leaves this object's value alone: still null on the newly built object, and unchanged on the one being merged into. With `navObject` and `this` close by, a bare `obj` can be misread as one of those two objects instead of a single property's value. Calling it `value` matches the pair of `GetValue` and `SetValue` calls.

This is a rename and nothing more. The `continue` filter inside the first loop and the null check stay as they are. Related cleanups elsewhere, such as `ansi` becoming `oem` around `UnicodeToOem`, follow the same aim. Existing copy and merge tests should pass unchanged, including the cases where a null source collection does not overwrite.